Several problems in the end-of-experiment dialog need fixing. After an auto-export finishes, the auto-export setting stays on, so later manual exports are treated as automatic. Confirming the export signature without a reason records an empty reason instead of the default export text. Cancelling that signature is audited as an experiment-name change, which pollutes the name-change audit trail. Each save subscribes another handler for the name/tags update result, and these handlers pile up. One failure in a catch block only reaches the console, so the user never sees it.

Auto-export comes first. AutoExportData sets GlobalSettings.IsAutoExport to true and then calls de.Export with an empty completion callback, so the flag is never cleared. Any export that runs afterwards, including one the user starts by hand, still sees the flag on. I could clear the flag right after calling Export, but the export probably runs in the background, so it would be cleared while the auto-export is still going. The completion callback is the right place to reset it. The sibling dialog that also auto-exports needs the same reset. The tests should wait until IsAutoExport is false again after the two auto-exported files appear.

Next is the signature callback. The reason starts as "Export - the record has been exported", but TryGetValue with the same variable as its out parameter overwrites it. If "ReasonString" is absent, reason becomes null and the default is lost. I will read into a separate local and fall back to the existing text only when the lookup fails. The doc comment should then say the default applies when the key is absent. In the non-verified branch, the audit written on Cancel uses AuditEventId.NormalExperimentNameDataChange. That is wrong in meaning, and it also adds to the NormalExperimentNameDataChange audits that a test counts, expecting one when the experiment is saved and zero when it is not. I will switch it to ExportRecordSigningFailed. A result that is neither verified nor Cancel still writes nothing, and I am leaving that alone. The other export dialog has the same reason bug and gets the same fix there.

On the update path, I subscribe HandleExperimentNameTagsUpdateEvent, call UpdateExperimentNameAndTags, and wait up to 3000 ms on _updatedEvent, but I never unsubscribe. Each later attempt adds another subscription, so one update event can run the handler several times. Unsubscribing right after the wait fixes this. If the wait times out, a late event just won't reach this dialog, and _updateSucceed stays false, so the failure message still shows. In the manage-tags dialog, Save returns without waiting, so there the pattern is to unsubscribe just before subscribing. That keeps exactly one handler per dialog.

Last, a catch block that only calls Console.WriteLine(ex) should also show ex.Message through MessageBoxWPF.Show. The user currently gets no feedback at all. The same change applies to the matching catch in another dialog. For tests, I want to check that IsAutoExport returns to false after auto-export, that the name-change audit count stays tied to whether the experiment was saved, and ideally that a verified signature without a reason records the default export text.